J2534Result cannot be built with an error code plus a message. Its single-code constructor forwards to a (code, message) overload that the class does not have. There is also no plain way to get a success result. Callers need both, and a result must report itself faulted for any code other than STATUS_NOERROR, so that sequences such as PassThruInterop.CheckAllResults stop at the first failure.

Today `J2534Result(uint j)` chains to `this(j, string.Empty)`, but no (uint, string) constructor exists to receive that call. The class also declares `List<uint> mErrCodes` without importing System.Collections.Generic, so I add that using directive. I am writing the two-argument constructor as the single place that sets state. It seeds `mErrCodes` with just the given code, sets `ErrCode`, and puts the message into both `LastError` and `ErrorDetail`. It sets `IsFaulted` to true for anything other than `J2534Err.STATUS_NOERROR`. A parameterless constructor then chains to the code-only form with STATUS_NOERROR, giving a success result with an empty message.

`J2534ResultAdapter` is getting the same pair of constructors with the same semantics, so the two result types stay consistent. A test should cover four cases. The default constructor should give ErrCode STATUS_NOERROR, not faulted, and empty LastError and ErrorDetail. A non-zero code should give a faulted result. A supplied message should appear in both message properties. The code list should contain exactly one entry.